In `ExtructObject`, the local that holds the "Version-Information" root is called `selectNode`. The name suggests a selected object rather than version metadata, which confuses anyone reading the extraction logic. Give it a name that says what it holds, with no change in behaviour.

`ExtructObject` walks the root nodes of `orig`. When a root is named "Version-Information" it stores it in `selectNode`. Later, if that variable is non-null, a clone of it is added as a child of the new "celsysdocument" root, before the scene node. The name `selectNode` fits badly next to `cameraNode`, `sceneNode` and `objNode`, each of which is named after what it holds. It also reads as if it were tied to the alias-based object selection in the same method. I want to rename it to `versionNode` so it matches the node's role and its sibling variables.

This is a pure rename inside one method. The declaration, the assignment, the null check and the `Clone()` call all change together, and nothing outside the method refers to the local. The behaviour stays the same, including the order in which children are added. A test would only need to confirm that the extracted tree still includes a cloned Version-Information node when the source has one, and omits it when the source does not.